The search code in the user-search namespace calls its search data cache through two unclear one-letter methods named `a`, each with different arguments. That makes it hard to tell what is being fetched. The calls should read clearly: one fetches the per-account search data, the other the set of search tags.

Today the entry-processing loop looks up each result's UserAccount and, when one is found, asks `searchDataCache.a(userAccount, false)` for a map that `searchResultEntryAdjuster.processEntry` then uses. The constructor stores the persistence and cache, then walks `cache.a()` to visit every SearchTag. Both calls share the name `a` and differ only in parameters, so nothing at the call site says what comes back. I am giving them descriptive names, `getSearchTempItem` and `getSearchTags`, and keeping the arguments and the order of the calls unchanged.

The cache class has to expose those names, so its declarations change at the same time. Any other callers of the old `a` overloads probably need updating too, and I still need to check for them. Related interfaces are being cleaned up at the same time. For example, UserPersistence gains a default `getUserAccountIdIterator` that passes a null filter, so it lists every account. Behaviour should not change, so a search test should pass both before and after. That test should confirm that results still get their adjusted entries, and that every tag is still visited at construction.